The scenario comments above the integration tests in Game.Tests run two or three lines each and retell step by step what the test body already shows. They are slow to scan when matching a test to its requirement tag (P1 to P10). Each comment should be trimmed to one or two short lines. It must keep its P-tags and still name the key behaviour. The P2 comment should also say that a skip after the tutorial costs bucks unless the exercise can be skipped for free, so the comment does not suggest every skip is charged.

Each test in this file has a comment that names the requirement tags it covers (P8 with P1 for passers-by, P2, P9, P5 and P4, P6, P7 and P10, P3) and then narrates the scenario. The narration repeats what the fact name and the test body already say. For example, VisitorWorksOutAtAllowedEquipmentAndAPaidSkipEndsIt is preceded by three lines about reserving, walking as an actor, working out and paying through the player profile. Other comments repeat details such as "from the street's spawn to its despawn" or "greets the camera", which the assertions show anyway.

I want to keep every tag exactly as it is, because those tags are how a reader finds the test for a requirement. I will drop the mechanics: "as an actor", "through the player profile", "the sport club", "in the new rank's club costume". I keep only the verbs that mark each phase, so each comment stays a short outline of the test's flow. Three comments fit on one line. P2, P9, P5/P4 and P6 need two. I will not remove the comments altogether. The fact names are long but do not carry the tags, and the tags are the part of the comment that is worth keeping.

P2 is the one comment where the meaning changes, not just the length. The current text says that once the tutorial is over, "a skip costs bucks". That reads as an unconditional rule. The comment should say the skip costs bucks unless the exercise skips for free, and that the visitor is refused where its quest allows nothing. I still need to check that the test body and the skip-cost code behave that way. If the free-skip case exists, the comment should mention it so nobody reads the assertion as "every skip is charged". The P8 comment also changes wording, from "and P1 for passers-by" to "P1 of passers-by". I need to make sure that still points to the same requirement.

None of the test code changes, only comments. The fact names, setups and assertions stay exactly as they are. There is nothing new to test, but the suite should still build and pass unchanged. That confirms nothing outside the comments changed by accident. If the free-skip wording for P2 turns out to describe behaviour the test does not cover, I should either add an assertion for a free skip or soften the comment, rather than leave a comment that promises more than the test checks.

Finally, I will reread each shortened comment next to its test body, so the order of phases still matches the order of the asserts. That means greeting before strolling in P3, being served before drinking in P6, and the claim before the visitor leaves. Keeping the order right is what makes the short versions useful.